Creating a finished download entry for a file that is already cached goes through a static wrapper, `DownloadCacheEntry.FromCache`. All it does is forward to a private constructor. Callers in the assembly should build such an entry directly with `new`, so the extra indirection goes away and construction is consistent.

Right now `DownloadCacheEntry` has a private constructor taking an `IDownloadCacheInstructionMap` and an `IFileCacheEntry`. It sets `Map` and copies `FullFilePath` and other values from the cached entry. The internal static `FromCache` exists only to call that constructor from outside the class. The lookup code elsewhere calls `FromCache` when `FileCache.HasCachedEntry(url)` is true, passing a new `DownloadCacheInstructionMap` with `URL` set and the result of `FileCache.GetEntry(url)`. The factory adds no checks and no logic, so it is pure indirection.

I'll make the constructor internal and delete `FromCache`, which keeps the same assembly-only visibility the factory had. I'll keep the constructor rather than the factory because the factory name adds nothing. The one known caller switches to `new DownloadCacheEntry(...)`. Any other `FromCache` callers probably exist only inside the assembly, since the method was internal, but a project-wide search is still needed. Behaviour is unchanged. A test should check that a cached URL still yields an entry whose `Url` and `FullFilePath` match the cache, and that an uncached URL returns null.